Hydra pay lookups read the pay table one column too far to the right. Each count of matching symbols gets the pay meant for one more symbol, and five of a kind gets nothing. Line, scatter and bonus pays should read the column for their actual count.

Today GetHydraSymbolPay takes a count and indexes the symbol's pay array directly with it. The only guard is that the count is below the array length. So a line of positions.Count symbols, a wild run of wildCount, a scatter total and GetBonusScatterPay's bonus count all read the column after the correct one. If the pay arrays have one entry per count from 1 to 5, a count of 5 probably falls off the end and returns 0. GetBonusScatterPay's comment even says 3 bonus symbols read column 3, which assumes the arrays are laid out by count.

I'll make the shared helper take a zero-based column and have every caller pass count minus 1. Another option is to subtract inside the helper. Renaming the parameter to iColumn and adding an iColumn >= 0 bound makes the contract explicit, and a zero count then returns 0 instead of indexing at -1. In GetBonusScatterPay, counts 1 to 5 map to columns 0 to 4, and the comment changes to match. Other games that call GetHydraSymbolPay still need checking for the same shift. Tests should check that 3 bonus symbols return symbol 12's column-2 pay, that 5 of a kind pays a nonzero value from the last column, and that a count of 0 returns 0.